The AFIdentity enum members for the specialized category kinds, collections and plug-ins now lead with their base kind (CategoryAnalysis, CategoriesElement, PlugInDataReference and so on). The UI tree code still uses the old names, so it does not compile. It needs to build against the renamed members again, with no change in behaviour.

In the tree node factory, the Categories case and the analysis, attribute, element and reference-type category-collection cases all route to CreateCategories. In a later switch, the single-category identities are grouped with Category, Connection, ContactTemplate and similar entries. Both switches still use the old qualifier-first names such as AnalysisCategories and ElementCategory. Those members no longer exist under those names, so the fix here is a mechanical rename in each case label. The grouping and the code each case runs stay as they are.

I am not adding aliases or obsolete shims to the enum. The other UI files, including the menu command mapping, the owner lookup, the comparer selection and the collection resolution, are taking the same new names. Keeping the old spellings would only prolong the inconsistency. I still need to search the rest of the project for leftover references, including table and notification-rule categories and the plug-in identities. The compiler is the main check. A test could also confirm that each renamed category identity still produces a categories node and keeps the same context-menu command as before.